In the rate sheet popup, checking or unchecking items in the meal plan, room category or room type lists is not always treated as an unsaved change, so the save prompt can be skipped. Also, the Close button does nothing. Both should work.

Right now fnCheckKeyPress handles only the Click events of lvwMealPlans, lvwRoomCategory and lvwRoomType. It sets blnFromKeypress only when blnRateSheetPopupFirst is False. Toggling a checkbox is the real edit on these lists, and it can probably happen without a Click firing on the list, for example from the keyboard. When that happens the form never notices the change and the save prompt is not shown. The simplest fix is to add the three ItemChecked events to the same Handles clause. That keeps the blnRateSheetPopupFirst guard in one place. Items checked while the form is loading, when that flag is still True, should still not count.

CmdClose has no Click handler here, so I add one that calls Me.Close. I still need to check that whatever close or save-prompt logic the form has runs when it closes this way. A test should confirm three things. Checking an item after the initial load sets blnFromKeypress. Checks made during the initial load do not set it. Clicking Close closes the form.